Warning balloons from the control center's tray helper misbehave when they are raised from a background thread: their closed and clicked events are probably never handled, so tray icons pile up. Also, clicking a balloon leaves its tray icon behind. Each notification should clean up after itself.

Right now Show builds a NotifyIcon on whatever thread calls it, makes it visible, wires BalloonTipClosed to dispose it, and shows a warning balloon for 10000 ms. A NotifyIcon gets its balloon events through the message loop of the thread that created it. A worker thread usually has no message loop, so BalloonTipClosed probably never fires there and the icon stays in the tray. Even on the UI thread, clicking the balloon rather than letting it close leaves the icon behind, because only BalloonTipClosed disposes it.

I'll take the WPF Application.Current dispatcher. If it exists and CheckAccess is false, I re-post the call with BeginInvoke and return. BeginInvoke doesn't block the caller, and it keeps the method's fire-and-forget behaviour. If there is no current application, for example at shutdown or in tests, I fall through and show the balloon on the current thread, as the code does now. I'll also dispose on BalloonTipClicked. A test should check that the icon is disposed after a click, and that calling from a worker thread creates the icon on the dispatcher thread.